The validate button on the replication settings dialog in Parametrage.Replication should use the standard OK template like the other dialogs do. Today it uses the older "Valider" template, so its look and caption are out of step with the OK/Cancel buttons elsewhere in the application.

In the designer code for this dialog, vButtonTemplateValid is anchored bottom-right with DialogResult.OK. Its ButtonTemplate is MelnoBex.Templates.VButtonTemplateType.Valider. The same French-named templates, Valider and Annuler, are being replaced across other forms by OK and Cancel, in Rensaren.Utilitaires and BaseSetup.Etiquettes. So I switch this one to VButtonTemplateType.OK as well. Probably the Valider value is going away or is no longer preferred.

I leave DialogResult.OK, the anchor, IconSize and the null Image as they are. The template should only drive the button's appearance, not how the form closes. I only change the one property in the designer file so the designer can still load it, and I don't rename the control. Any remaining uses of Valider or Annuler elsewhere in the project still need a search. A quick check is to open the dialog, confirm the button shows the OK template, and confirm it still returns DialogResult.OK.